When the player leaves an airport and goes back to the world view, the airport's ground life keeps running: walking people stay in the drone manager's particle system, and cars remain in the scene. Leaving the airport layer should end all of this, so nothing lingers once the player is back in the world.

Right now L2DroneManager subscribes HandleLayerChangeStart to gameLayerManager.OnChangeLayerStart and unsubscribes it in OnDestroy. Going back to the world does not seem to end the ground life, so that event probably does not fire, or fires with the wrong timing, on this exit path. The game layer manager also has an OnExitGameLayer event. That one matches exactly the moment I care about, which is leaving the airport layer, so I'm moving the teardown handler onto it. I'm not going to patch the handler to inspect which layer change is happening. OnChangeLayerComplete stays as it is, and so does the handler body. The unsubscribe in OnDestroy has to switch to the same event, or the handler leaks.

The test seeds Random so the people's paths repeat from run to run. It enters Amsterdam, taps back to the world, and waits. Then it asserts that the particle count is zero and that no object whose name starts with l2_Car is left. Finally it re-enters Amsterdam, so the later terminal-removal checks still run against a fresh airport.